When a non-numeric sale price such as "12k" is typed into the vehicle details form and the user leaves the box, the net price calculation fails instead of simply showing no net price. A bad price should leave the net price blank, with save still reporting the price error.

Today calcNetPrice only checks that txtTax and sale_priceTextBox are not empty, then runs Convert.ToDouble on the price and, unless the tax is waived, on the rate. Text like "12k" makes that conversion throw. The leave handler on the price box probably calls calcNetPrice, so just leaving the box with a typo is enough to trigger it. The method already returns null when either field is empty, which leaves the tax amount label alone. The cleanest fix is to treat "not a number" the same way, parsing both fields with double.TryParse in the guard instead of wrapping the conversions in a try/catch. The waived-tax branch then reuses the parsed rate and sets it to zero when waived. The doc comment should describe the new case.

In the test, I extend the existing "12k" save test. There is no real focus change in a test, so I invoke Control.OnLeave on the price box through reflection. I then assert that lblNetPrice is empty, since it probably shows nothing when the result is null. After that, the save click should still produce the two "Error" boxes and show SalePriceError. The test file may need a using for System.Reflection.